The Outlook .NET sync module does not build cleanly against the shared calendar, connection and PE-inspection types it uses. It refers to sync method/source values, a protocol-version threshold and PE architecture names that no longer match those types. It also labels its appointment lists differently from the other sync clients. It should compile again and tag its uploads the same way as the Notes and Outlook add-in clients. The legacy-format gate and COM activation should behave as before.

Right now the appointment list this module builds gets SyncMethod Complex and SyncSource Automatic. Submitting includes a split legacy appointment list when the connection's ClientVersion is below PROTOCOL_VERSION.RdoFlags. COM activation adds a 32- or 64-bit CLSCTX flag based on PEType.Edll32Bit or Edll64Bit. These names probably no longer match the shared enums. The sibling clients are moving to CalendarSyncMethod.Client, with a source that names the host: Outlook or Notes. The OM client compares against ATClientVersionInfo.Version_83 where it used the 13.0 protocol constant. I'll follow the same convention here. That means Client plus Outlook, the same Version_83 threshold, and PEType.i386 and PEType.x64 for the architecture switch. I won't invent local aliases, because the other clients reference the shared sync method, source and version names directly.

The version check stays a strict less-than, so a server exactly at Version_83 still gets no legacy list. The "only logged" failure handling around the split stays as it is. The inline comment still mentions RdoFlags and needs a look so it matches the new threshold. The default branch of the PEType switch is untouched, so unknown binaries still get only CLSCTX_LOCAL_SERVER. Tests should pin three things. First, the SyncMethod and SyncSource values on a produced list. Second, that the legacy appointments appear only for client versions below Version_83. Third, that i386 and x64 executables map to the matching activation flag.